The slide-in toolbar's section type enum gives most sections two or three names that share one value. For example, HelpButtons means HelpAssistanst, EditingFeedback means EventFeedback, and GuidedNavRec and GuidedNavigationButtons both mean RecordGuidedNavFlow. Callers use whichever name they like, so the same section is written differently in different places. That makes the code hard to search and easy to misread, and a switch can end up with two labels for one value. Every section should have exactly one name, used the same way everywhere, and the toolbar should render and behave exactly as it does today.

The enum in PrideRen declares the real members, such as HelpAssistanst, FeedbackBot, EventFeedback, CheckFeedbackObject, BroadcastMessage, MyLastEventFeedbackBot, RecordGuidedNavFlow and PlayGuidedNavFlow. It then adds a line of aliases described as "names that the callers use for the existing sections, by meaning". In this file, the section-building code creates one div per section, then maps each type to a css class and, per button, to a skin name and a button class. All of it refers to sections by the alias names: HelpButtons, FeedbackButton, EditingFeedback, CommonFeedbackActions, BroadcastMessages, MandatoryLastEntryField, GuidedNavigationButtons and GuidedNavigationButtonsNoCancel. Code in SolnoLor.Common uses yet other aliases for the same values: AfterSeperator, CheckFeedbackObj, AutomatedHelp, GuidedNavRec and GuidedNavPlay.

Nothing is broken at runtime, because each alias is equal to its target. The cost is confusion. A search for EventFeedback misses the EditingFeedback cases. The switch bodies already pair an alias label with the canonical skin type, for example MandatoryLastEntryField with AutomatedWinSkinType.MyLastEventFeedbackBot, so the mismatch is visible on every line. Someone adding a case under the canonical name next to an existing alias label would get a duplicate case error.

I could keep the aliases and only mark them obsolete, but then there are still two names in circulation with no real benefit. Instead I am deleting the alias line from the enum and moving every reference to the canonical member name, here and in the callers. Since the aliases only repeat existing values, no underlying value changes. The entries that follow the alias line set their values explicitly (ContentBrowser = 13 onward), so removing the aliases does not shift any numbering. I keep the canonical names as they are, including the unusual spelling of HelpAssistanst, because renaming a real member is a separate change.

In this file the mapping must stay identical. HelpAssistanst still gives css_hb, FeedbackBot css_fb, EventFeedback css_ef, CheckFeedbackObject css_cfo, BroadcastMessage css_brm and MyLastEventFeedbackBot css_mlef. RecordGuidedNavFlow and PlayGuidedNavFlow still share the css_rbpn case, and they still share the GuidedNavigation skin with auto-show. The order in which the section divs are created also stays the same. The button-level cases keep their skin names, their auto-show handling and their Tag parsing for the EventFeedback and CheckFeedbackObject cases. This is a pure rename of labels.

Other code also has to change. In the callers, AfterSeperator becomes SecondaryViews, CheckFeedbackObj becomes CheckFeedbackObject, AutomatedHelp becomes HelpBot, and GuidedNavRec and GuidedNavPlay become RecordGuidedNavFlow and PlayGuidedNavFlow. MyLastEvenTodayBot also disappears, so any remaining use of it, or of any other alias, needs a project-wide search. The compiler will flag each one once the aliases are gone, which makes the sweep reliable. Places that persist or compare a section type by its string name still need a look, since only the canonical names will exist as names after this.

A test should check that each section type produces the same css class, skin name and button class as before. It should also check that both guided-navigation types still resolve to css_rbpn and the GuidedNavigation skin, and that the sections render in the same order. A clean build with no alias references left confirms the rest.